The update search finds a remote module only when its version exactly equals the installed one. When the server lists only a newer build, the user gets a "nothing found" error instead of the update. A same-or-newer entry should be accepted, with the newest winning. The same area also leaks registry handles and disposes module entries that are still in the list; both should be fixed.

In FindRemoteUpdata the loop starts with `version` set to the current version. It keeps a candidate only when `version == infoVersion`, so a listing that holds just 2.2 for an installed 2.1 yields no match. Changing the test to `version <= infoVersion` and then raising `version` to `infoVersion` makes the loop keep a running maximum. Equal versions still count, because a same-version entry may be a fix build. Older entries never qualify, and among equal ones the last in the listing wins, as before. I am choosing this over collecting all matches and sorting them, because the existing assignment already does that work. The comments in the loop and the DownloadErrorDialog summary need to say "this version or newer". A test should list an entry newer than the ini version next to an older one pointing at a file that is not served. The newer entry must be downloaded and the older one ignored.

While I am here, I also want to fix some handle leaks. The install check opens a registry key only to see that it is there, so it should close it. The version read should wrap the key in `using`. In the download-error path, `info` is always disposed, even when it is the object stored in the module list, which breaks later use. I will dispose it only when `GetModuleInformation(info.Hash)` returns a different object. The sized icon copy in the grid painter leaks the same way and should be disposed after drawing.